Two comments in the shop's gamepad input handler describe the wrong behaviour: one reverses which way pushing right switches between the item list and the category tabs, the other misstates where the selected index comes from. They should match what the code does.

When `itemSelection` is true, the switch direction is set to (1, 0). Pushing right therefore moves from the items to the category tabs, and pushing left comes back. The current comment says pushing right leaves the tabs for the items, which is the reverse. I am rewriting it to say the tabs sit to the right of the items. The code stays as it is.

In the branch that returns to a parent category, the comment says `_mCurrentlySelectedShopItemIndex` still refers to the child's layout and is used on the parent unclamped. That would suggest a bug that isn't there. As I understand `ChangeCategory`, it loads the index stored for the parent, so the value fits the parent's layout. I still want to confirm that before I commit. The negative-index sub-category lookup relies on it. Only comments change, so no behaviour changes and no new test is needed.